Projects with two pile types do not read back correctly: the imposed bars of the second type land in the wrong type or row. Fix the reading, and cover a two-type project whose save and reread must give identical lines, without blocking dialog boxes.

Today `Aciers` decides when a line of imposed bars starts the next type by adding up `nf(k1)` k1 times. It compares k against that total, then subtracts it to get the row, falling back to k when the result is not positive. This only works when every type has the same number of piles, and it always uses the current type's count. Per the rule I am following, each type takes `maxx(nf, Ty)` lines. With `nf` of 2 and 1, a line in type 2's block can push `k1` past the last type. I compute the next-type test and the row within the block directly from `maxx(nf, Ty)`.

For the test I need a fixture with two types, with different pile and layer counts, ties and imposed bars. The test should check `phiALproj` and `nbarLproj` for type 2, including an empty slot. Opening and saving should run inside `AvecBoites`, so no message box stops the test. Saving must show none, and saving the reread project must give the same lines as the first save.